The lookup helpers in the mapping database class are hard to read. Every FirstOrDefault call names its element type explicitly, even though the collection already implies it. GetImplantTypeMapping calls its parameter recoTypeId and keeps a local called recoTypeMappingList, yet it looks up the implant-type list by an order's typeID. Its own doc comment says it is keyed that way. These names mislead anyone tracing implant-type resolution from ToothWorkInfo. I want the lookups tidied and named for what they actually hold, with no change in behaviour. The same naming cleanup is going on in the related model classes.

Each getter in this mapping class first checks that its list exists and returns null if not. It then returns the first entry whose key matches the argument, or null if none does. Every one of them spells the generic argument out, as in FirstOrDefault<TypeClassMapping>, FirstOrDefault<RecoTypeMapping> and so on. The compiler infers that type from the source collection, so the explicit argument is noise. GetImplantTypeMapping is worse. Its parameter is named recoTypeId and it copies ImplantTypeMapping into a local named recoTypeMappingList. The method compares against e.TypeId, and its summary says it is keyed by the order's typeID. The names look like they were carried over from GetRecoTypeMapping and never fixed.

I plan to drop the explicit type arguments everywhere in this region and rename the parameter to typeId. I will read this.ImplantTypeMapping directly for both the null check and the lookup instead of going through the local. One alternative is to keep the local under a better name. The local only guards against the property being read twice, though, and nothing here suggests the property changes between those reads. Reading it directly keeps this method in the same shape as its neighbours, which already test their property and query it directly. The parameter is internal and callers pass it by position, so the rename changes no call sites. The caller in ToothWorkInfo passes WorkTypeId.

Behaviour must stay exactly the same. A null argument still returns null where the existing early-return guard checks it. In GetReconstructionTypeFallback a null type must still match a fallback whose TypeClass attribute is missing, as the comment says. Removing the type argument has no effect on that equality test. An empty or missing list still yields null.

The same clarity pass applies to ToothWorkInfo.GetImplantType. Its locals recoTypeMapping and materialResult really hold an implant-type mapping and an implant type. The fallback lookup by ReconstructionTypeString and the DefaultImplantType fallback keep their order. Tests should pin down three implant-type paths: a direct typeId hit, a fallback used when the direct entry is missing or empty, and a fall-through to the default. They should also cover each getter returning null for a null list or an unmatched key.